In the grid's quick search, typing an ID or name prefix can jump to the wrong row once the grid is sorted or filtered. The search should find the first match in the order the user sees, and only among the rows actually shown.

Right now both search branches, by ID through idIndex and by name through nameIndex, loop over objDataGrid.dt.Rows. That is the raw DataTable in insertion order, with no knowledge of the sort or filter the grid shows through objBindingSource. Whatever happens on a match, probably moving the selection by position, can then point at a different visible row, or at a row the filter hides. The fix is to loop over objBindingSource itself. It yields DataRowView items in view order, and I can still read values through rows.Row.ItemArray with the same column indexes. I'd rather do this than map each DataRow back to its view index, because the view already holds the right order. The match logic, StartsWith ignoring case under the current culture, stays as it is.

The same loop exists on other screens that search through objDataGrid.dt.Rows in the PUI namespace, so they get the same change. A test should sort the grid descending and apply a filter, then search for a prefix. It should check that the selected row is the first visible match, and that rows hidden by the filter are never picked.